The confirm dialog's accept and refuse buttons send their answer under an operation code name that no longer matches the shared operation code set. This breaks the client build. The dialog should report the player's yes/no answer to the server under the confirm operation the common code now defines.

In 确认框视图, the accept handler only sends to the server when ClientAcceptAction is null. If a local callback is set, it goes to the else branch instead. The refuse handler always sends false, and its comment says that holds even for dialogs opened locally with a callback. Both calls pass OperationCode.确认框消息. The shared Hope.Common.Code OperationCode enum now has ConfirmOperation, documented as 确认操作, so the old member name probably no longer resolves. Other client files are being moved onto the common names in the same way, for example MmoEvent becomes OperationEvent in NetworkFactory and battle parameter keys are renamed.

I only swap the enum member at the two call sites and keep the boolean payloads and the accept/refuse branching as they are. Adding an alias back into the enum would keep two names for one operation. Something should pin down that accept without a callback sends ConfirmOperation with true, and refuse sends ConfirmOperation with false. I still need to check that the server handles ConfirmOperation.